When one step of saving a clock fails, for example because the database rejects the layout insert, the user sees the error and then a "has been saved" message anyway. The window title changes to the clock's name, the dialog closes, and the database keeps a half-written clock. When the clock is saved as new, the clock ID counter also moves on. A failed save should show only its error and leave no part of the clock behind. The title and the ID counter should stay as they were, and the dialog should stay open so a later save can succeed cleanly.

At present saveTheClock runs a fixed sequence of steps: saveClockItems, saveSegments, saveComments and so on, through saveTextFont, saveImages and saveLayout. Each step has its own catch that calls MessageBox.Show(ex.ToString()) and then swallows the exception, and a finally block closes out the step. saveTheClock returns void, so neither caller can tell that anything went wrong. On the overwrite path the caller first calls csUtilities.DeleteSavedClock for the selected ID, then saves, then shows the success message, sets main.Text and closes. On the new-clock path it saves, calls updateClockID, and shows the same success. A failure in any one step therefore still counts as a success. The rows from the earlier steps stay in the database and the counter advances.

The cause is that the error is handled in each step but never reported back up. I want each step to keep showing its own error exactly as it does now, and then rethrow with a bare throw. saveTheClock wraps the whole sequence in a try. Its catch shows nothing, because the step has already done that. It removes whatever the earlier steps wrote by calling DeleteSavedClock with the current clockID, resets the cursor, and returns false. On success it returns true. Both callers return at once on false, so the success message, the title update, the form close and updateClockID are all skipped. Skipping updateClockID is what keeps the counter where it was.

A database transaction around the whole save would be the more thorough choice. But the steps probably each manage their own connection or command inside their try/finally. Threading one transaction through a dozen methods would touch far more code than this needs. Having each step return a bool would need a check after every call. Rethrowing keeps the steps as they are and puts the handling in one place. DeleteSavedClock already exists and clears a clock by ID, so I can reuse it as the cleanup.

Some edge cases need care. The catch in saveTheClock must not show a second message box, or the user sees the error twice. The cursor has to go back to default on the failure path as well, not only after a success. Because the steps rethrow, they are no longer safe to call on their own from anywhere that expects them to swallow errors. Any other callers still need a look.

A test should fill a clock and make one late step fail, for instance with a trigger that aborts inserts into SavedLayout with "disk full". It then checks four things: the only message shown contains that text, main.Text is still "The Broadcast Clock Creator", ClockItems and SavedParts are empty, and ClockIDcounter still holds 1. After the trigger is dropped, saving again should show only "Morning has been saved." and store that clock's parts under Clock_ID 1.